The LoadingWaiting control's waiting-background dependency property is registered under the name "Background", which collides with the inherited Background property. Also, retrying a load resets only the visual layout and leaves State unchanged. Retry should move State back to Loading without breaking bindings on it.

WaitingBackgroundProperty is registered as "Background" with owner LoadingWaiting. That name clashes with the Background property the control probably inherits, and it doesn't match the WaitingBackground CLR wrapper, so XAML and bindings by name can resolve to the wrong property. I'll register it as "WaitingBackground" and update the doc comment to match. Any XAML templates or styles that reference it by the old name still need a look.

OnTryLoad currently calls SetLayoutState(LoadState.Loading), so the visuals show loading while State keeps its old value, for example Failed. Anything observing State, or logic keyed off it, then disagrees with what is on screen. Setting the value with SetValue would replace a caller's binding or local value, so I'll use SetCurrentValue(StateProperty, LoadState.Loading). I expect the State property-changed handler to drive the layout, but that still needs checking. If State is already Loading, no change notification fires, so I need to confirm the layout is still correct in that case. Tests should check that retrying sets State to Loading, that a binding on State survives the retry, and that WaitingBackground can be set independently of Background.